Inventory code across the screens still passes bare 1 and 2 to say whether it means the pre-inventory or the post-inventory. The same numbers are used for reading counts, stamping new products, checking positions already filled and deciding when a price is shown. It is hard to tell at a call site which kind is meant, and easy to swap them without noticing. Every such place, including the space list's counts before and after clearing a space, should name the inventory kind it means. Stored values and behaviour must stay exactly as they are.

In this screen I count pre-inventory products, post-inventory products and marketing materials for each space. I do it once while building the list, and again around clearing a space's inventory. The inventory kind goes in as a literal 1 or 2 to GetInventoryProducts. In the clearing path, space.localId and this.idVisit are also cast to long, while the list-building path already passes them uncast for the product counts. Nothing at the call site says which number means which kind. The same literals appear in other screens: the one that saves promoted products with inventoryType = 2, the checkout flow, and the price-entry and product-list screens that compare inventoryType against 1 or 2.

I want one named set of inventory kinds, referenced the same way everywhere. The named values PreDOWithoutCategory and PostDOWithoutCategory in Constants.InventoryType fit, cast to int because the database calls and the inventoryType fields take an int. An enum reads better than scattered integer constants. Casting at the call site keeps the database signatures and the stored column unchanged.

The values have to stay 1 and 2. Rows already in the local database, and probably what the server expects, carry those numbers. Renumbering would quietly break every count, and the checks that rely on it, such as doInvPre with zero pre products or the price-field visibility. Dropping the (long) casts here only matches the product-count calls in the list-building path further up, which already work without them. The argument types probably widen implicitly, but I will confirm that the build accepts both calls. I am only touching naming and casts in these lines. The arguments themselves stay as they were, and anything that looks off in them deserves its own look. In the same sweep I replace the visit state 4 with the Finished value of VisitState, and drop the redundant TelviNix. prefix on Procedure, so the neighbouring screens read consistently.

For testing, I would pin the enum's underlying values to 1 and 2, so a reorder fails loudly. Then a space with known pre and post rows should show the same counts as before, zero after DeleteInventoryProducts. A post-inventory product should still save with type 2 and still be found by GetInventoryProductsAlreadyDone.